The round-trip test saves a step plan straight to disk, but the main window's Save first validates the plan. That validation is never exercised here, so a built plan the real Save would reject can still pass the test. The test should cover that check.

Right now the test builds a plan with a rest step, a current-charge step at 500 with a cutoff of >= 4.2 volts, and a cycle step. It checks the serialized rows, then calls saveStepFile(file) on win.dftStyleWindow inside CloseDialogsDuring. The main window's Save runs stepsParamsCheck before writing, and the test skips that call. So a plan whose values fall outside the ranges in the shipped ini would still pass, even though a user's Save would refuse it.

I'll call stepsParamsCheck(false, false, true, false) just before the save and assert it returns true. Both calls stay wrapped in CloseDialogsDuring, because a failed check probably shows a message box. I'm reusing the flag combination the Save path probably passes rather than picking new ones, so the test follows the real path. This pins the built plan as valid under the shipped ini's ranges. If those ranges are tightened later, this test will fail and flag it.